After an admin logs in, the admin activities menu is not showing, even though the login code sets the flag that should show it. This happens on all three login routes that offer the admin panel, including social login. Separately, after social login through the SDK, the stored token is sent to the regular login endpoint a second time, after the admin/community navigation has already been chosen. Admins should see their menu, and social login should finish once.

In each admin path the code sets MenuPage.ShowAdminActivities to true, then builds an AdminPage and calls ControllerPage.PushNewRootPage. The code comments I am adding say the push clears that flag; I still want to confirm this in PushNewRootPage. If it does, setting the flag first is useless, because the push resets it and the admin menu never appears. The simplest fix is to set the flag after the push in all three places. I could instead stop PushNewRootPage from clearing the flag, but the reset is probably there so that non-admin root pushes start clean, so I leave that behaviour alone. I also add a short comment at each site so nobody moves the assignment back.

In SocialLoginWithSKD, the navigation to admin or community is followed by a call to this.CompleteSocialLogin(Configs.Token, lgPage). That call sends the token, with any referral codes, to the regular login endpoint after navigation is already done, so login finishes twice. I remove that call and update the summary so it describes what the method does now: apply the session, then offer admin or community and check the missing fields. Before removing it, I need to check whether referral codes were sent anywhere else on this route.

Tests should confirm that the flag is true after an admin login on each route, and that social login never calls CompleteSocialLogin.